Two members that every settings panel uses have meaningless names. One places a frame's content into a group control, and the other is the overridable hook that switches a panel's secondary controls on or off. Give both readable names across all panels so the code can be followed and changed with confidence.

In this panel, groupControl gets its frameSettings through a method with an unreadable name, __nb02293a91ce4f031a1c8050a. The override of __nde7341ae0c3713d7dcde9b00(bool active) calls the base version and then sets groupControl.SetActive(active). The other panels follow the same pattern: they fill the group, then toggle their group or title label from that hook, often while isCollapsed is held true. From how they are used, I can name them SetGroupContent and SetSecondaryEnabled. The second name says that the hook enables the secondary controls, which is what the overrides do with it.

This is a pure rename, so behaviour should stay the same. I have to rename the declaration in the base class, the group control's method, and every override and call site together, or the build breaks. BoundingBoxPanel and NestingPanel are the ones to check with extra care: BoundingBoxPanel keeps its inputs active no matter what is passed, and NestingPanel re-applies its mode rule after the call. A test, if one is added, should confirm that the enabled state each panel passes on is unchanged.